The printer transports all log under the "Printer" category, but each writes the tag differently. The network IPP transport derives it with nameof(Printer), and the raw USB transport declares throwaway local constants for it. Searching the source for the literal tag misses some call sites, and a rename could silently change a category that log filters depend on. Every printer log call should state the same plain "Printer" tag, with messages and levels unchanged.

In the IPP send path, the timeout warning, the HttpRequestException warning and the "Print-Job accepted" info line all pass nameof(Printer) as the category. Inside the welretec.Services.Printer namespace, that probably binds to the last namespace segment, or to a type named Printer if one exists. It is unclear which. Either way it evaluates to "Printer" today, so output does not change. The trouble is that the tag is tied to a symbol rather than stated. Renaming the namespace or a Printer type would quietly move these messages to a different category, and a text search for "Printer" in logging calls skips these lines. The raw USB transport has the same problem in another form: it builds the same literal through single-use locals, tag and openTag, before calling AppLogger.Warn and AppLogger.Info.

I considered adding one shared constant for the category. These are a handful of call sites across two transports, though, and a plain literal is the easiest thing to grep for and reads the same everywhere. So I write "Printer" inline at each call and drop the local constants. The message text, log levels and exception handling stay the same. The timeout catch still relies on its filter so that caller cancellation propagates. Any other printer-related files that log through AppLogger still need a look for the same pattern. If a test can capture AppLogger output, it should pin that these three IPP messages and the two USB messages are all emitted under exactly "Printer".